The interpolation style parts in USP_NS call the native helpers through a `using static Emerge.Data.NativeFunctions` import. These helpers are to be reached through `Module1` instead, as other parts of the project now do. The normal-score checkbox part must keep behaving exactly as it does today: it reads the distribution flag on reset and writes it back on apply.

This part calls ptr_interpolate_style, distribution_get_do_normal_score and distribution_set_do_normal_score through the static import of NativeFunctions. Sibling parts, such as the logarithmic checkbox part, are moving to explicit Module1 calls. This one should follow the same pattern, so every native helper is reached from one place. I am dropping the static using and qualifying each call with Module1, rather than keeping both routes. With both routes, unqualified names would keep binding to NativeFunctions, and it would be unclear which entry point is really in use. I still need to check that Module1 exposes these three functions with the same signatures, especially that the setter takes the address of style->data_distribution and a bool.

The behaviour has to stay the same. A null style, or a null chk_do_normal_score_, leaves the checkbox untouched on reset. On apply, a disabled checkbox skips the write, so the stored flag keeps its value. A test should pin three things down. First, reset mirrors the distribution flag. Second, apply with the checkbox enabled writes the checked state. Third, apply with the checkbox disabled leaves the flag unchanged.